The parser that turns the device description XML into the list of writable dictionary objects names its working variable `Ober` in both the top-level and sub-object branches. The name is unclear, matches nothing else in the project, and makes an already dense loop harder to read and review. Anyone maintaining this code should be able to follow it without decoding that name. The wanted outcome is clear, conventional naming for that variable, as part of a wider tidy-up, with the parsed result exactly the same as today for every input.

Right now the parser walks the object nodes. When a node has no `SubNumber` attribute, it creates one `ObjectType` and calls it `Ober`. Then it fills in RW, Index, SubIndex, Name, DataType, StructType and ActualValue, and adds it to `ListObjFile`. When `SubNumber` is present, it loops over the child nodes and builds a separate `Ober` for each one in the same way. Each object gets `RW = true` only if `accessType` starts with "rw". Otherwise it sets `RW = false` and hits `continue`, so the object never reaches the list.

This is about readability, not function. `Ober` is an unclear name. It doesn't say what the variable holds, and it stands out against the other cleanups I'm making across the project. So I want a short, ordinary local name, and `obj` fits. It is lower-case like a local should be, and it's obviously the object being assembled.

I also considered `objectType`. It matches the type name, but it would sit right next to the `"objectType"` XML attribute string. Readers could easily confuse the two, since that attribute feeds `StructType` rather than the type itself. The loop also invites a bigger step: pulling the shared assembly into a helper, because the two branches are nearly identical. I'm leaving that for later. The branches differ in subtle ways that a helper would have to keep. In the sub-object branch, Index comes from the parent `Xn`, while SubIndex is parsed from `subIndex` in hex. `objectType` is required at top level but optional for sub-objects. A missing `actualValue` throws, and the comments say that ends the parse with 0x8001. A pure rename keeps all of that untouched.

The rename itself is mechanical, but the scopes need care. Each branch declares its variable inside its own block, so using `obj` in both doesn't collide. I still need to check that nothing named `obj` already exists in the enclosing method or as a field. A field would be shadowed quietly instead of triggering a compile error. Every use has to change, including those inside the braced `{ Ober.RW = false; continue; }` statements in the unbraced if/else chains. I won't touch the nesting of those if/else statements. Reformatting them could shift which `else` binds to which `if`.

Nothing outside this method refers to a local, so no other file needs to change for this. The related edits elsewhere are the same kind of tidy-up. Examples are comparing `stsResult` against `TPCANStatus.PCAN_ERROR_OK`, naming NMT modes through `SETNODEMODE`, and fixing the swapped SDO flag names. None of them depend on this one.

A test should confirm the parsed list hasn't changed. I'd check the following:
- An index of "0x6040" and one of "6040" both give 24640, and a value above 0xFFFF still throws OverflowException.
- A dataType of "0x0007" gives 7, and a missing dataType leaves 0.
- Top-level objects get SubIndex 0.
- Non-rw and accessType-less entries are skipped in both branches.
- Sub-objects take the parent's index.
- A sub-object without `actualValue` still ends the parse with 0x8001.

Running a real description file through the parser before and after the rename and comparing the lists field by field would cover the rest.